Many lab-object scripts, including this beaker script, fill in and test `labObj.labMenu.iMenuState` using bare integers. `1` means an entry is offered and `-1` means it is hidden. Readers have to learn these meanings from scattered comments, and a typo in a magic number would go unnoticed. I want the enabled and hidden states written as named values from the menu code, in this script and the sibling scripts. Menu behaviour must stay exactly as it is today. The code should say what each state means, and the meaning should be defined in one place.

In this beaker script, initialisation sets `iMenuState[0]` ("info") and `iMenuState[1]` ("eat") to 1. In the menu block of Update, guarded by `isMenuEnable && isMenuAutoControl`, each of those two entries is recomputed unless it equals -1. The code resets the entry to 1 and then drops it to 0 under certain conditions: for entry 0 these include sealed, pouring, `isDaoZhi` and linked objects, and entry 1 drops to 0 unless pouring or `isDaoZhi`. The numbers carry the meaning, so "-1 is never overwritten" only makes sense if you already know that -1 means hidden.

I'll replace the literal 1 with `LabMenu.MENU_STATE_ENABLE` and the -1 comparisons with `(int)EnumMenuState.Hide`. The array stays `int[]`, so the enum needs the cast. Retyping `iMenuState` would ripple through every script that indexes it, and that is a bigger change than this needs. The equivalence only holds if `MENU_STATE_ENABLE` is 1 and `EnumMenuState.Hide` is -1, so I need to confirm that in the menu code before relying on it. I'm leaving the 0 assignments and the `2` used for never-recomputed items alone for now. Those values aren't covered by the names I'm introducing, and guessing a name for them could misstate their meaning.

The same substitution has to go into the alcohol lamp, spray lamp, bottles, tweezers, test-tube sleeve and the other beaker variants, so the convention is uniform across them. For a test, I'd check that a beaker's menu states are identical before and after in the key situations: idle, sealed, pouring, linked, and an entry pre-set to hidden that Update must not touch.